If a user makes a hair-line edit and switches away from the hair editing tool before the quiet period has passed, the edit is never recorded as an undo step. It gets silently adopted as the baseline, so undo cannot revert it. Any edit made with the tool active should become an undo step, even when the tool is switched right away.

Today the change handler in HairLineUndo ignores changes while restoring and otherwise only stamps lastChange. Update then checks UserEditing(). If no hair editing tool is current, it calls Resync() and returns, adopting the current set as the new baseline so that foreign changes do not get blamed on a later gesture. The trouble is that the check runs at Update time, not at change time. A genuine stroke followed quickly by a tool switch looks exactly like a foreign change, and Resync swallows it without ever recording a step.

I'll store, at the moment of the change, whether the user was editing. In Update's not-editing branch, if that is set, I clear it and call RecordPending() instead of Resync(). Otherwise I keep the existing Resync path so that foreign edits are still adopted. Clearing the flag before recording means the edit is recorded only once. Since each change overwrites the flag, a foreign change that lands after the user's edit will flip it to false. That interleaving probably still loses the user's step and may need a look. A test should make an edit while the tool is active, switch tools immediately, and expect stepsRecorded to go up and undo to revert the edit. A second test should make a change with no tool active and expect no step.